In the ADPD slot L path, channel 2 records its "previous timestamp" differently from channel 1. Channel 2 stores the sample record's own timestamp, while channel 1 stores the packet timestamp from index 1. Channel 2's timestamp deltas should be measured the same way as channel 1's, from the packet, so the two channels stay consistent.

For channel 2, after the data is unpacked, adpdSlotL_PrevTS_Ch2 is set from datapacket.timestamp, which is the timestamp of one sample record. The existing comment says channel 1 stores the packet timestamp from index 1 instead. So the next delta for channel 2 is measured from a different reference point than channel 1 uses, and the two channels can drift apart or produce mismatched intervals. The packet-level value is already on hand as adpd144_Timestamp, and it is stored next to adpd144_seqno, which goes into adpdL_PrevPacket_Ch2. Using adpd144_Timestamp puts channel 2 on the packet basis that channel 1 uses.

The fix is to store adpd144_Timestamp and update the comment to match. I should check whether anything else reads adpdSlotL_PrevTS_Ch2 and assumes it holds a per-record timestamp. A test should feed consecutive slot L packets on both channels and check that channel 2's stored previous timestamp and its next delta equal channel 1's for the same packets.